When the cloud settings service answers with status 200 but the body is plain text with no JSON, such as a maintenance notice, the lookup should behave like a failed download. It should return the saved value and leave it untouched, not act on that text.

Right now the download code assigns the whole response text to `settings` before trimming it to the span from the first '{' to the last '}'. If the body has no '{', `startIndex` is -1 and `Substring` throws. The catch only logs a warning, but by then `settings` already holds the raw text. So the comment's claim that "settings stays null" is false, and later code probably treats the notice as downloaded settings. The same happens for a body with a '}' but no '{', because `endIndex` > -1 sends it into `Substring(-1, …)`, which also throws.

I'll read the body into a local `body` and assign `settings` only from a successful `Substring`. Then any throw leaves it null and the comment becomes true. I prefer this to resetting `settings` inside the catch, which would have to know which failure happened. The existing test for a failed download gets a second step. With status 200 and body "service under maintenance", `Query` must still return 42 and the saved value must stay "42".